A melee weapon whose type is All and whose hand is set to LeftHand cannot be equipped in the left hand. The left-hand check wrongly accepts BothHand or RightHand instead. Such weapons should go to the left hand as intended.

In the controller's side check for side == -1, two-handed weapons are rejected and Defense weapons are accepted. A weapon of type All passes only when its handEquip is BothHand or RightHand. The comment says All weapons "pass the same hand test as on the right", and that copied test is the bug: a LeftHand All weapon gets rejected on the left, while a RightHand one gets through. I'm changing the condition to BothHand or LeftHand and updating the comment. The rest of that branch stays as it is, so useTwoHand still vetoes first and Defense is still accepted. I'm not folding the left and right branches into one parameterised test. The hand enum values differ per side, so a direct fix is clearer.

The player test should extend the existing pickup scenario. It already equips the sword on the right. Then it sets meleeType to All and handEquip to LeftHand, and re-sends OnTriggerStay with the sword's collider. Releasing the D-Pad Horizontal axis, pressing it to -1 and advancing a frame should leave currentMeleeWeaponLA pointing at that weapon.